In EagleControllerBase, two methods each declare a local Component array named wheelColliders on one line and assign it from GetComponentsInChildren on the next. Please collapse each into a single declaration-with-initialiser so the code reads more cleanly. Behaviour must stay exactly the same.

In EagleControllerBase, one method fills a wheelColliders array from GetComponentsInChildren(typeof(WheelCollider)) and then sizes wheels and wheelGfx from its Length. The method that returns early when destroyed is set fetches the same array and then sets brakeTorque to 20000 on every WheelCollider in it. Both places declare the local on one line and assign it on the next, with no use in between. That split adds nothing and just makes the code noisier.

I will merge each pair into a single initialised declaration. I'll keep the explicit Component[] type and leave the call untouched, so the array type, the lookup and everything after it stay as they are. Switching to the generic GetComponentsInChildren, though not to var, would change the element type and ripple into the foreach and the Length-based sizing, so I'm not doing that here. Because this is purely a syntax change, no new test is needed. Existing behaviour around wheel setup and braking should stay as it is.